Three helpers misbehave. The delete-folder name uses the culture's short date, which can contain "/", which folder names cannot hold. Read_WinEx, when the value is missing, should return the key's registry path but fails instead. CharConverter fails on an empty string. Each should give its intended result.

GetDelFloderName builds DateTimeNow_date from ToShortDateString(). The comment above that line already warns that the format follows the current culture and can contain "/". I will build the date from the Year, Month and Day parts joined by dashes. That matches the dash style the time part already uses and does not depend on culture. A test should check that the name starts with "bl_w1_" plus year-month-day and a space.

In Read_WinEx, the missing-value branch is meant to return the key's own text, its registry path. The code closes retkey first and only then calls ToString() on it. That probably fails on the closed key, and the caller would show a message box instead. I will read the text into a local before Close. A test can create an empty key under LocalMachine, expect the HKEY_LOCAL_MACHINE path back with no message shown, and delete the key afterwards. CharConverter passes source.Length as the StringBuilder's maximum capacity. For an empty input that is zero, which probably makes the constructor throw. The length only needs to be an initial capacity. Its test should add the empty-string case.